Under Mono, where WPF is not available, the config tool's Windows Forms windows cannot load their icons and images. GetRawIcon and GetRawImage go through System.Windows.Application.GetResourceStream, which needs WPF. We want these helpers to read the same "pack://application:,,,/Assembly;component/Path" resources without relying on WPF. Callers should keep passing the same URI constants and get the same Icon or Image, so the Forms-based dialogs show their icons on Mono as they do on .NET.

Today GetRawIcon and GetRawImage open the resource with System.Windows.Application.GetResourceStream(new Uri(uriPath)), which only works where WPF is present, so on Mono the icon and image lookups have no way to succeed. The data is still there. WPF compiles these resources into the assembly's "Assembly.g.resources" manifest stream, keyed by the component path in lower case. So I can parse the pack URI myself and skip WPF. The assembly name sits between ",,,/" and ";component/", and the key is whatever follows, lower-cased with ToLowerInvariant. I load the assembly by that name, wrap its g.resources stream in a ResourceSet, and fetch the object. Both callers share one private helper, GetPackResourceStream.

Disposing the ResourceSet may close the stream it returned. Icon, and especially Image.FromStream, also want the stream to stay alive and seekable. For both reasons I copy the bytes into a MemoryStream, rewind it to position 0, and hand that back. The callers' using blocks then dispose it as before. That part deserves a later look, because Image.FromStream documents that the stream must stay open for the image's lifetime.

The parsing assumes a well-formed pack URI with ",,,/" and ";component/". Anything else will throw, which matches failing loudly today. A test should load one of the existing constants, such as LFIconFile or PauseIconFile from IconsUtil.cs, without starting a WPF Application, and check that a non-null Icon comes back. It should also cover a path with mixed case, to pin down the lower-case key.